Some levels react wrongly to quick or off-centre input. In the knife-and-box level, tapping the box again while it is being cut plays the cutting sound a second time. In the sliding-part level, a short swipe that starts near an end of MainPart can move it the wrong way. A second swipe made while the part is still sliding can also leave it off the grid. Effects should fire once per action, and swipes should follow the finger's motion. Each slide should land exactly on a grid position.

The test helper Swipe always presses at the centre of the part. It moves half a unit in the given direction, releases, and then waits 0.4 seconds, long enough for any slide to finish. So the tests never press off-centre and never swipe during a slide, which is why these bugs go unnoticed. The knife step is a single Use followed by a two-second wait, so nothing taps the box again while the cut is still running. The fixes belong in the level scripts. Here I only need tests that prove them.

I will give Swipe two optional parameters. The first, from, is an offset from the part's position where the press lands. The second, wait, is the time to run after release. Both default to the current behaviour, and the press is now made at an explicit point. One test presses at the right end and drags a quarter unit toward the centre, then checks x is -0.58. That pins down that direction comes from the drag, probably not from where the press sits relative to the centre. Another swipes right, waits only 0.1 seconds, swipes right again, and checks x is 0.5. That shows the second move starts from the grid cell, not from the mid-slide position.

For the knife, I will capture the output of Use followed by an extra tap on Box, and check that "Sound: CottonRip" appears exactly once. That needs System.Text.RegularExpressions. The neighbouring level test files need the same kind of once-only checks for their own sounds.